The shop reached from the top panel shows card packs and coin packs together in one list. The shop should be split into tabs, opening on the coins tab, with a toggle that switches to card packs and hides the coin offers.

Right now the test clicks shop, waits 0.2, and expects the Shop screen with both CardPack0 showing "$0.99" and CoinPack2 showing "600". That means everything is visible at once. The new shop is tabbed, so this test has to show which tab the top panel's entry opens on and how switching works. Checking only that the prices exist would miss a tab that never hides anything.

The test should check that after opening, CoinPack2 still reads "600" and CardPack0 is not shown. After clicking cardPacksToggle and waiting 0.1, CardPack0's price reads "$0.99" and CoinPack2 is hidden. That checks the switch from coins to card packs. A short comment says the coins tab is the default for the top panel's shop. It probably differs when the shop is opened from another entry point, like the shopButton another test clicks in the lobby before reading CardPack1's pack count. That path probably needs a look to confirm which tab it opens on.